When the delete button on a row above the event being edited is pressed, the confirmation box takes the mouse, so the list gets only the press and never the release. After confirming, saving the edited event should update that same event. Today it may not, which can corrupt or duplicate the wrong entry.

The existing test covers deleting a single row with a full tap. The case that matters is a press-only delete. The delete check runs in OnMouseDown and opens a modal "Delete event?" box, so the list never sees the matching mouse-up. Any press or selection state the list keeps is probably left stale. Also, if the edit form remembers its target by row position, removing a row above it shifts everything by one. A later save then lands on the wrong event, or on none. I still need to check which of these the list and form actually rely on.

My plan is for the form to follow the edited event itself, not its index. The list should also drop its pending press when a modal takes over, so a half tap is not later treated as a click. A mouse-up fix alone would not cover the index shift. The test adds "Second", taps "Renamed" and then "Second", and sends only a mouse-down on the first row's delete area, confirming "Renamed". It then saves "Moved". The events must end as exactly "Moved", so the edit replaced "Second" and added nothing.